The roster tests check car repositioning and dead-slot respawning by calling the car accounts' reposition, respawn and declare-dead methods directly. Those tests pass even if nothing in the game ever triggers that behaviour. In play, a revive does not refill dead slots with cars, and the respawn button does nothing. The tests should reach these behaviours the way a game does. On early levels, a player's car driven to zero health should be put back and held for a moment. From level 6, the same damage should crash the game. The coverage should stay honest about what players actually see.

This file has two tests that only prove the car accounts work when called by hand. The reposition test moves the player's car to (30, 0, 30) and calls RepositionPlayerCar. It then checks that the car sits at repositionPoint, is kinematic with VC disabled, and is released after 1.1 seconds. The respawn test damages Car(2) and calls RespawnPlayerCar. It expects a "PlayerCar0" clone at the first spawn point. The early-level test calls DeclareDead on the player's car. None of this shows that real gameplay ever reaches these paths. The REVIVE state probably never calls RespawnPlayerCar, and the HUD respawn button has no handler, so both are dead ends in play.

I'm wiring those paths elsewhere. REVIVE will respawn cars before reviving the player, and the respawn button will reposition the car and hide itself. Tests that mirror the internals would then only duplicate coverage. So I fold the reposition assertions into the early-level test and drive it with damage. I move the car off to (30, 0, 30) and call carHealth.TakeDamage(100f). I then expect the repositionPoint position, kinematic and VC disabled, and after Engine.Run(1.1f) the car back under control. The car also has to report IsAlive. The engagement's IsAlive is changing to check only declaredDead and the controller, not carHealth, so a car at zero health that was put back counts as alive. That is why the test name says "AtZero".

The level 6 half should also go through damage rather than DeclareDead. TakeDamage(100f) must leave Car(0) not alive, and after 1.1 seconds the state must be CRASHED. Since I no longer use the second arena reference, I drop the reassignment.

The dead-slot refill check moves to the revive test in the screen tests, where it is reached through the rewarded-ad revive. There, Car(2) must end up at carSpawningTransforms[0] and the new player must be able to drive one. The respawn-button flow moves into the stuck-car arena test. The fire-complex test here stays untouched.